Several things in the plants catalogue misbehave. Choosing a file that is not a picture for an image box crashes the app instead of telling the user. Removing the only item on the last page leaves the grid on a page that no longer exists. The unsaved-changes check treats an edit that keeps the file size the same as "nothing changed", and it throws when the working copy is missing. Open and Save as do not remember the new path for the next start. All of this should work and be pinned by the catalogue tests.

Right now the image box loads the chosen file with Image.FromFile and lets the exception escape, so a text file named broken.png takes the form down. ConfirmSave compares only FileInfo.Length of the catalogue and tmp_database.pdb. An edit that swaps one stored number for another of the same width reads as saved, and a missing tmp_database.pdb makes Length throw. Open and Save_as set the startup data in memory but never serialize it, so a fresh SerializeProcessor still sees the old path. Deleting an item calls RefreshGrid without touching PageIndex, so a page emptied by the removal stays selected.

The product fixes live elsewhere: a caught load that shows a message with the caption "Picture" and leaves the box as it was; a byte comparison in ConfirmSave that returns false when there is no working copy; a Serialize call after Open and Save_as; and stepping PageIndex back when the last item of a later page goes. In this test file I only need to prove each one from the user's side. I prefer driving the real dialogs over calling the handlers directly, because the crash comes from the click path itself.

For the picture box I build a PictureBoxListProcessor on a shown form and write a broken.png. When the "Open" dialog appears, I type its full path into the editable combo box and press Open. I answer the message box with OK and click the single image box. Then I assert that the caption I was told is "Picture" and that the box still has no image. For paging I add items with heights 3 through 7 next to the remaining height 2. With the default page size that probably puts the last item on a page of its own. I clear the filter, jump with ">|", confirm the removal and remove row 0. The pager should read "1/1" and the heights should be 2, 3, 4, 5, 6.

For saving, right after the save that makes the files equal, I reload the single item, set its height to 5 and call EditItem, and ConfirmSave must become true. That is a same-length change the old length check missed. After Save_as I read the startup path through a new SerializeProcessor and expect "other.pdb". That edit changes the later reopen of other.pdb to expect 5 and 4 instead of 3 and 4. Finally I delete tmp_database.pdb and check that ConfirmSave returns false rather than throwing.